On the gaze test result screens, the heat map and the gaze path are built on separate canvases. The page that should show the path over the heat map therefore does not match the real scene, for both the gaze and the following results. The two should share one canvas. The end-to-end gaze test should also cover the result graph's left and right buttons, the gaze page being shown, and retrying with R.

At present the scene setup for tests creates GazeCanvas, disabled, with LineCanvas under it. It also creates a separate HeatMapCanvas whose gameObject is inactive, and GazeView.HeatMapCanvas_Gaze points at that separate object. The following results work the same way, with GazeCanvas_Following and HeatMapCanvas_Following kept apart. So whatever GazeView does with HeatMapCanvas_Gaze, it probably never shows GazeCanvas itself, and the path and the heat map never appear together. I'll put HeatMapImage under GazeCanvas below LineCanvas, so the path draws on top, and point HeatMapCanvas_Gaze at gazeCanvas.gameObject. For the following results I'll drop GazeCanvas_Following, parent LineCanvas_Following under HeatMapCanvas_Following, and start that canvas disabled instead of deactivating its gameObject. That matches how GazeCanvas starts. I could instead keep separate canvases and wire the line canvas on its own, but then the scene would still split one page across two objects.

The gaze test should pin down several things. After clicking GraphRightBtn twice, GraphTitleText reads "Accuraty". After one GraphLeftBtn click, that button reports enabled. After the second RightArrow, GazeCanvas prints "canvas enabled True". Pressing R should reload the scene, so the output contains "Scenes: GazeTestScene, GazeTestScene", and T still returns to the title. In a separate test of the title and option flow, I'll pass paced: true to run.Run, probably so its key presses and scene changes stay in step.